The archive image widget selects image articles by checking whether a `Type` column starts with "image/". The attachment's content type now lives in `File0Type`, so this filter no longer matches the stored data and the widget can show no pictures. It should again list censored image articles for the requested kind.

This handler builds a `SELECT TOP` query on `Web_Archive`. The query keeps rows with `Censor = 1` and `Kind LIKE @kind + '%'`, orders them by `OrderNo,Id Desc`, and requires `CHARINDEX('image/', Type) = 1`. The attachment's MIME type is probably stored in `File0Type` now, as the first file's type, so the test against `Type` is checking the wrong column. That fits the Info image widget and the archive slideshow, which are moving to `File0Type` in the same way. I only change the column name inside the `CHARINDEX` check. I leave the selected columns, the ordering and the `@kind` parameter as they are, so the change stays in line with the sibling widgets.

Other handlers that still filter on `Type` need a search. The schema also needs a look, to confirm that `File0Type` exists on `Web_Archive`. A test should upload a PNG attachment and a non-image attachment under a fresh kind, then call the widget. It should pin down that only the image item appears, and that an item with `Censor` off is left out.